The comment above the multi-tech grid height calculation opens with a DisplayOrder-to-row mapping that does not describe the two lines beneath it. That sends readers looking for an index conversion that is not there. The comment should describe only what the following code does.

Below the comment, the code takes `grdMultiTechProperties.RowDefinitions.Count` and reads the row at `mRows - 1`. It then sets `mHeight` to that row's height value plus 256. The comment's first sentence is about DisplayOrder counting from 1 while grid rows count from 0, with DisplayOrder 3 mapping to row j = 2. Nothing in these two lines uses DisplayOrder or a `j` index. That note probably belongs to the loop that closes just above, or it is stale, and I still need to look at that loop to decide whether it needs its own note. Here it only misleads. This file's neighbours are getting the same kind of comment cleanup, such as aggressor versus aggregate and the DLCA region name.

I'll keep the parts that are true for this code. The last row is read, so the grid needs at least one row when the plan is generated. The height is the last row's height plus 256, and the worked example (40 gives 296) still holds. Only the comment changes, so behaviour is unchanged and the only check is that the project still builds.